The label dictionary that every ECU profile and catalog fills in its constructor is called `labels2`. That suffix is unclear and suggests there is a first `labels` somewhere, but nothing else by that name is referred to. The field should be named plainly `labels` everywhere it is set or mentioned, so that readers stop looking for a sibling field that does not exist.

In MeasurementCatalog and most of the other profiles, the constructor sets `keyPrefix`, and sometimes `unit` and `description`. It then assigns a two-entry `labels2` dictionary keyed by `GetString61` and `GetString62`. The summary on the route-building method in MeasurementCatalog also says it uses "the same key the constructor maps in labels2". The member probably lives on a shared base class, since some subclasses write `base.labels2` and others write `this.labels2`. That makes this a rename across the whole family rather than a local edit. I rename to `labels` instead of adding an alias or keeping both names. A second field would invite writes to one and reads from the other.

The base declaration and every reader, such as Apply or whatever consumes the map, must change in the same step. Any write left as `labels2` stops compiling, so the compiler will find the stragglers. Comments that name the field, like the summary in MeasurementCatalog, need updating too so they do not point at a name that no longer exists. Before settling on `labels`, I still need to check that no subclass already has its own `labels` member that would clash with or hide the base one. The behaviour should not change at all: the keys, values and initialisation order stay the same. A test only needs to check that a constructed catalog still exposes the same two label pairs.